When saving a procedure fails, NuevoProc still shows the "guardado correctamente" message, enables SimpleButton1 and disables the save choices. The user is told it worked and cannot retry. On failure the form should skip the success message and leave its buttons as they were.

Both handlers, BarButtonItem1 for "REALIZADO" and the repeat handler for "REPETIDO", call GuardarProcedimiento as a statement. They then always show the success MsgBox, enable SimpleButton1 and disable the choices. If the save does not complete, whether from a validation stop or a database error, the form still reports success. Because the choices are disabled after one save, the user loses the chance to try again.

I want GuardarProcedimiento to report whether it actually saved. Each caller should exit before the message and the button changes when the save fails. Checking the result at the call site keeps the message and button logic where it already lives. This requires GuardarProcedimiento to become a Function returning Boolean. I still need to check its body so that every early-exit or error path returns False and only a completed insert returns True. A test should pin down that a failed save shows no success message and leaves BarButtonItem1 enabled, and that a good save still shows the message and enables SimpleButton1.